The help text for Start-SeWebDriver and for the browser-specific launch cmdlets (Start-SeFirefox, Start-SeChrome, Start-SeInternetExplorer, Start-SeSafari, Start-SeAndroid) says the driver is "controlled by Selenium Wired". That is a typo. The product is Selenium WebDriver, and users reading Get-Help see the wrong name.

While we are in this code, the short browser aliases (FF, CH, SF, AN) sit behind names ending in "2". Those names read like a second browser, not an abbreviation. The aliases should be clearly named as short forms, and launching drivers should behave exactly as it does now.

Today StartSeWebDriverCommand upper-cases DriverName and switches on it. Each browser accepts two values: the full name, such as driverNameFirefox or driverNameChrome, and a short alias, held in constants named driverNameFirefox2, driverNameChrome2, driverNameSafari2 and driverNameAndroid2. Those aliases are "FF", "CH", "SF" and "AN". The matched case creates the matching driver. The driver is then either registered under a generated name through CurrentData.Drivers.Add, or handled by the branch above it. After that it becomes CurrentData.CurrentWebDriver. The XML help blocks on the launch cmdlets all say "Selenium Wired".

The doc problem is a plain misspelling of the product name, repeated in several <code> description blocks. I am replacing "Wired" with "WebDriver" in each one: the generic Start-SeWebDriver example and the Firefox, Chrome, Internet Explorer, Safari and Android examples. No other help text needs to change.

The "2" suffix on the alias constants reads as a version or a second instance. I am renaming them with a "Short" suffix, such as driverNameFirefoxShort, so it is clear they are abbreviations. The constants live in the base class with the full names, so the rename touches both that file and the switch cases here. Their values stay the same, and the comment there already says they must stay upper case because they are compared against the upper-cased DriverName. I am not changing any value. I am not adding an IE alias either: the IE case sits between Chrome and Safari and has no short constant today, and adding one would go beyond this task.

I also inline the temporary variable in the else branch. CurrentData.Drivers.Add now takes generateDriverName() directly. This is behaviour-neutral. The name is still generated once per registration, and registration still happens before CurrentWebDriver is assigned, which the existing comment requires.

Because the constants are protected, other subclasses of the base class could use the old names. Before building I need to search the project for driverName*2, since any remaining reference would break compilation. A test should check that each full name and each short alias still starts the correct driver type regardless of input case; "ff" and "Ff" must both map to Firefox. It should also check that an unnamed driver is registered in CurrentData.Drivers and becomes the current driver. If the help text is generated into a file that is checked, confirming that "Wired" no longer appears would catch any block I missed.